Two things in the level are broken. Pressing pause does not hold: on the very next frame the car is live again, steering comes back on and the engine keeps its torque, so the player can never actually stop the game. And when a level is completed, the score saved to PlayerPrefs under the level name is not the score of the run just finished. The wanted result is that pause holds until the player resumes, and that the saved score matches the one shown for this run.

In Update the car first forces the paused state (isPaused true, gmstate nonplay, the tuchsteering component disabled, EngineTorque 0). It then immediately forces the play state: EngineTorque 40, isPaused false, gmstate play, steering enabled. Both run every frame with no condition. Whatever the pause button sets is overwritten before the frame ends, and the first block has no lasting effect. The fix is to branch on isPaused. When paused, keep the nonplay state with steering off and zero torque. Otherwise apply the play state with torque 40. Keeping the fixed 40 rather than the Inspector value matches what the code already does, so I won't change that here. I'm leaving the redundant isPaused = true inside the paused branch as it is. Whether resume clears isPaused, and whether audio and wheel motorTorque follow the pause, depends on code elsewhere that I still need to check.

In the completed branch of OnGUI, PlayerPrefs.SetInt stores score under Application.loadedLevelName before score is recomputed from timeDuration - startTime a few lines later. So the stored value is whatever score held from before, probably the default on the first completion. Moving the computation ahead of the save fixes it. The LockedLevel key and Save call stay the same. The comment about startTime freezing belongs beside the computation, so it moves with it.

Tests should pin both fixes. For pause: after clicking pause and running several frames, isPaused stays true, steering is disabled, motor torque is zero, the resume button is drawn and the accelerator is not. After resume, steering, audio and the accelerator come back. For completion: the saved Level1 value equals car.score, and the LockedLevel1 entry is written alongside it.